The random generator classes carry redundant casts, such as casting a value that is already ulong to ulong, or casting a ulong mask result to long only to compare it with zero. They also have needless nested blocks and temporary variables. These make the code harder to read and trigger analyzer warnings. The code should be simplified without changing any generated output.

In the Mersenne Twister file, genrand64_int64 probably already returns ulong. Wrapping its result in (ulong) when filling the byte buffer does nothing. Writing the mask as (ulong)0x7fffffffffffffffL converts a long literal when an unsigned literal would do, so I'll use the UL suffix. The value is the same, so the masked result, the redraw loop while next equals 0x7fffffffffffffffL, and the final shift by 32 all behave exactly as before.

The sibling xorshift-style generator gets the same treatment. It uses the same mask fix in its int path. The jump test drops its (long) cast, because comparing a ulong with zero is equivalent. I'll also flatten the nested braces in the bulk double fill and remove the extra variable in the state step. In that step, i takes the current p and p0 is derived directly, with no change in meaning. Tests should pin fixed-seed output sequences for every public method so that any behavioural drift shows up.